Several places in the helical-pile code, and in related modules such as the groundwater and pile-settlement code, use shared members without saying where they live. This includes the unit-conversion type and its builder, and the rounding settings on Project3D.GeneralInfo. These bare references are ambiguous or fragile. We want every such reference to state its owning module plainly, so the code keeps resolving to the intended definitions while behaviour stays exactly the same.

Right now this part of MOD_Helical declares locals as plain UnitConversion, calls DetermineUnitConvertor, sometimes bare and sometimes already as ModMain.DetermineUnitConvertor, and rounds plate diameters with Project3D.GeneralInfo.RoundDX. All of these resolve through module-level imports. That works only as long as no other module exposes a member with the same name. The calls are inconsistent, too: the default-profile path qualifies the function, but the plate-reading path does not. The fix is to qualify each reference with its owning module: ModMain for UnitConversion and DetermineUnitConvertor, and MOD_3D_Project for Project3D. I could rename things or add aliases instead, but qualifying is the smallest change that needs no new declarations.

The change is purely about how names resolve. The unit-conversion condition, the converter arguments (UnitConvert(MyU - 1) and the rest) and the rounding stay as they are. UnitConvert stays unqualified in the plate-reading call, like it does in the other files. The same qualification has to go into the helical section class, MODwater and the pile-settlement module so the project builds consistently. A check should confirm that the code compiles, that imported plates still convert units when MyU differs from MyUnits, and that generated names like "S" plus the rounded Dh come out unchanged.